One of the host tests, which registers a player, runs the host, clears the first floor on the server and then plays through using an inventory item, only starts collecting exceptions after the first host run and the floor clear. Anything thrown during those steps goes unnoticed, so the test can pass while the game is logging errors. Errors should be caught from the first host run onward, as the other host tests do. The `Registered` helper should also lose its optional callback so it reads simply. Brief comments should say what the waits and server-side steps stand for.

`Registered` sets up a `LogForDontDestroy` object and calls `YPData.Init`. It steps the player loop until a login arrives or 20 seconds pass, and asserts the login is non-null. It then runs an optional `played` action before resetting the player loop and calling `NewProcess`, which simulates closing the app. The callback lets a test act between login and restart. The tests here call `Registered()` with no argument, and the rest of the project still needs checking for callers that pass an action. Once that is confirmed, I drop the parameter and the call so the helper only registers and restarts. Any caller still passing an action would then fail to compile, which is easy to spot.

The real problem is in the item test. It calls `Exceptions()`, which probably starts recording logged exceptions into the returned list. It does so only after `Host.Program.Run` with 150 frames and a tap, after `SocialRig.ClearFirstFloor(true)`, and after reading the stamina. Errors raised during that first run or while the floor is cleared on the server are never seen. I move the `Exceptions()` call to just after `Registered()`, before the first `Host.Program.Run`. That matches the draw-and-upgrade test, which takes `errors` before its first run. Errors from registration are still left out, because `Registered` restarts the process. The stamina read stays where it is, after the floor clear, so it still holds the value after the second floor's stamina is spent.

I also add two comments. One says the `ClearFirstFloor` call clears the first floor and enters the second on the server, spending stamina as run 7 does from the world map. The other says the wait on `CardView`'s close button is for the draw's bricks to fall before the card view is closed. The test should now fail if any exception is logged during the first host run or the floor clear, and should still end with item 12's count reaching 2.